Opening and closing the in-game Options popup during a main game inflates the saved statistics. Each close adds the level's whole kill count and the full elapsed game time again, and finishing the level adds them once more. Each kill and each hour should count only once.

Right now `OnCancel` in Options adds `engine.Gamecode.currentKills` and `engine.gameTime.TotalGameTime.TotalHours` to `GameCfg.TotalEnemiesKilled` and `GameCfg.TotalHours` whenever the game type is MAIN, then requests a config save. Both are cumulative values, not deltas. So every close of the popup adds everything again, and the level-completion code does the same a second time. The fix is to remember what has already been credited and add only the difference. For kills I'll keep a `countedKills` field on the Gamecode object next to `currentKills`, since it is per-level state. For hours I'll keep a static `countedHours` on Options, because the level-end code also needs to reach it.

The level-end path has to subtract the same marks, or the double counting just moves there. I also set `countedHours` outside the MAIN check. My guess is that this stops time spent in non-main modes from being credited later, but I want to confirm it with a non-MAIN session before relying on it. `countedKills` needs to reset to zero when a new level begins, and I still have to check where `currentKills` is reset. A test should open and close the popup several times, then finish the level, and confirm the totals grow by the real kills and hours exactly once.